Every paint test in the suite repeats the same four lines: it creates a Bitmap, opens a Graphics with Measurement.Graphics.FromImage, paints into it, and reads the pixels back through GraphicsTests.Pixels. This copying makes the tests noisy and easy to get subtly wrong. The calendar test should render a view and get its pixels in one step, the same way the other paint tests should.

Right now the calendar test builds a 700×400 Bitmap and paints calendarTable into it inside a using block over Measurement.Graphics.FromImage. It then converts the bitmap with GraphicsTests.Pixels. The board, network, resource-graph and Gantt tests all copy this same pattern, sometimes with g.Clear or a PrintPage call inside the block. I'm adding a GraphicsTests.Render(width, height, paint) helper that takes a callback, so a body that is more than one statement, like clear-then-print, still fits in a lambda. I'll switch every caller over to it.

In this test the Render call takes the same 700×400 size and the same OnPaint call with a 0,0,700,400 rectangle. The Blue pixel checks at row 15 stay as they are. Nothing should change in the pixels themselves, so the existing colour assertions are the test. Render has to dispose the Graphics before it reads the pixels back, the same as the using block does today.